A walkway doesn't expose its drawing width, its foot contacts in walkway order, or the overall time it covers. The rendering control and time display need these values to lay out and scale the walkway. Today callers have to dig through the walkway's items themselves.

The WalkWay class holds walkwayItems, and each item carries a FootContact. It already exposes TravelAxis, but nothing gives the contacts as a plain list, a drawing width, or the span of time from the first contact to the last. The user control that draws the walkway is gaining offsets and a frame-render entry point. It will probably need the width and the time range to position the feet and the time marker. So I'll add a settable Width in pixels, a Steps list built with ConvertAll over walkwayItems so it keeps walkway order, and WalkWayTimeSpan.

For the span, I can't assume the items are sorted by time, so I scan every step. I take the earliest StartTime and the latest StopTime rather than reading only the first and last items. An empty walkway returns a default ContactTimeSpan instead of a span built from DateTime.MaxValue and DateTime.MinValue. A test should check that the span is right when steps are out of time order, that the empty case gives the default, and that Steps follows the item order.